The fader script stores its current opacity in a field called `count`, even though its own doc comment says it holds the current alpha. That makes the fade-in, hold and fade-out coroutine harder to read than it should be. The field should have a name that matches what it stores. Fade behaviour, timing and end states must stay exactly as they are now.

In `Fader`, the private float `count` is the running opacity. The coroutine waits 0.05 seconds per step and adds 0.1 each time, writing the value into `faderImage.color`, until it reaches 1.0. It then pins the value at 1.0, holds, and steps back down by 0.1 until it is no longer above 0.0. Finally it pins 0.0 and deactivates the object. Nothing in that logic counts anything. The doc comment already calls it the alpha, and every use assigns it to `col.a`. I'm renaming it to `alpha`. A longer name like `currentAlpha` isn't needed, because the field is private and only used here.

This is a pure rename. It must cover every read and write: both increments and decrements, both loop conditions, both clamps and every `col.a` assignment. Missing one would fail to compile. The field is private, so other scripts probably don't reference it, though a project-wide search is still worth doing. The same vague-naming cleanup applies to `FriendController` (`RMDist`) and to `DoubleCheck` (`count`, which is a bool flag). A test should confirm that the alpha ends at exactly 1.0 after the fade-in, exactly 0.0 after the fade-out, and that the object deactivates as before.